The Santa boss fight has several rough edges. Hitting Santa with a snowball during his intro does nothing, when it should end the intro and start the sled fight. His melee sound restarts every frame while the player is close, so it stutters. He can drop one extra present mine after his running-around-town phase has ended. His health bar can stay visible once it drains past empty.

The phase-advance switch in Santa's damage handling has cases for SantaInSled moving to SantaRunningAroundTown and onward, but none for Intro, so damage taken during the intro never leaves that phase. I'll add an Intro case that calls BeginPhase(SantaPhase.SantaInSled), so the same path that moves the other phases forward also covers this one. The mine-placing coroutine loops while _santaPhase is SantaRunningAroundTown, but it only checks that condition before each WaitForSeconds(placePresentMinesCooldown). If the phase changes during the wait, it still instantiates one more santaPresentMinePrefab. I'll re-check the phase right after the wait and yield break if it has changed, which is simpler than tracking and stopping the coroutine from BeginPhase.

The melee branch calls santaMeleeAttackAudioSource.Play() on every update while the player is within meleeAttackStartRange, which restarts the clip. Guarding it with isPlaying lets the clip finish. The health bar hides only when scale.x == 0, but progress can probably go below zero if damage overshoots the phase threshold, so the check becomes <= 0. A test should place Santa, wait one frame for the intro, fire the player's projectile at him, and assert that _santaPhase is SantaInSled a couple of frames later.